The package-permission test in the SDK services tests carries its own private helper that answers a read naming a member's groups. The security tests in the core services project already have a helper for the same kind of read. Keeping two copies means the SDK copy matches only one exact spelling of the GROUP_MEMBERS subquery and can fall out of step with the shared one. The SDK test should answer these package reads through the shared helper, without changing which packages each user is expected to see.

Today, when the stubbed store gets a command containing "FROM SPA_PACKAGE P, ACCESS_TOKEN", the test calls its private OfMembersGroups. That helper finds the GROUP_MEMBERS rows for @ResourceID and replaces the subquery with a literal list of hex group IDs, or NULL when there are none. It reads the store with the rewritten text and then restores the original CommandText. Its regex is case-sensitive and allows whitespace only between FROM and GROUP_MEMBERS. SecurityTests.OfGroups does the same job more loosely: it binds the command first, tolerates whitespace and an optional WITH (NOLOCK), ignores case, and drops duplicate group IDs.

The catch is that the shared helper also rewrites the first MAX(COL) into plain COL, because its security callers want the highest value over the rows found. The package read has never had that rewrite. I probably should not assume it is harmless for this query. So I will give OfGroups an optional highestOnly parameter that defaults to true, which leaves existing callers untouched. When it is false, the helper uses Match.Empty so no MAX is touched. The SDK test passes false, and the private helper goes away.

There are edge cases. OfGroups returns null when its regex does not match. In this lambda a null result falls through as "no answer", where the old helper would still have read the store with the text unchanged. The package query's subquery has to match the shared pattern, so that needs a look. The shared helper reads the parameter as "@ResourceId" while this query spells it "@ResourceID". Whether the parameter collection looks names up without regard to case needs checking. OfGroups is internal static on SecurityTests in another namespace, so the two test files probably share an assembly, but I should confirm that it compiles. I also need to check that the store the SDK test holds really is a JobLifecycleTests.Store.

The existing assertion is the test to keep green, and it pins the behaviour down. Carol sees only Pkg18 in her category and gets NoAccess on Pkg17 and Pkg19. Bob and ann see all three packages, and the administrator sees only Pkg18. If any group-derived token stopped being found, those category lists would shrink.